The tutorial guide does nothing on screen. Even when the current tutorial step asks the player to tap something, such as the world map button, the view never points at it, and tapping it does not move the tutorial along. A new player therefore gets no guidance. When a view comes up during a tutorial step that names an object, an animated arrow should point at that object. Tapping the object should flash the arrow, remove it with the next round and advance the tutorial.

Right now setupTutorial in XftWeightIndicator is empty, with a note saying there is no tutorial data. The controller now maps a step to the name of the object to tap through currentTarget. The view switch calls SetupTutorial when tutorial mode is on. So the guide only has to look up that name with GameObject.Find. If there is no target, or the object is not on screen, it returns quietly. Steps like PHASE1_SELECT_TOWER before the towers exist must leave no arrow. I instantiate the global Arrow prefab, make sure its sprite has a tk2dSpriteAnimator, parent it to the current view, aim it DOWN at the target and play its animation.

The tap goes through a callback added to the target's Button. Buttons outlive a single view visit, and callbacks probably pile up over repeated visits. So the callback captures its own arrow and the step it was created for. It acts only if that arrow still exists and is active, and the current step is still that step. This makes a stale arrow, or a second tap, a no-op. Then it calls Flash, Kill and TutorialController.Continue. The test should check several things: exactly one arrow under the current view on the world map step, with alpha 0.75 and the SMALL_ARROW_CONTINUOUS clip. A tap on worldMapBtn should move to PHASE5_SELECT_BOX, keep that step in PlayerPrefs and raise the alpha to 1. The arrow should be gone after the next round.